The EX-mode debug overlay shows the wrong area: every other field reads the heroine's EX-mode value, but the area line shows the normal-mode area. The debug hotkeys that write fixed EX values for Reimu, Marisa, Youmu and Sakuya also save through the normal-mode save path. The EX overlay should show EX data and persist EX data, so debugging EX progress gives accurate results.

StatusViewerEX builds its debug text from ReimuSaveData's Ex getters (getScoreEx, getLifeEx, getBombEx), except the area line, which calls getArea. So the overlay mixes normal-mode area with EX-mode score, life and bomb. The fix is to call getAreaEx there. The hotkeys for Reimu, Marisa, Youmu and Sakuya each call setDataEx(6, -100, 9, 9, 1) and then SaveAndLoad.Save(). That pairs EX writes with the normal save routine. I expect those EX values never reach the EX save, or reach the wrong slot. Each of these four branches should call SaveAndLoad.SaveEx instead.

I assume getAreaEx and SaveEx already exist with the same signatures as their normal counterparts, but I still need to confirm that. I also need to check that SaveEx writes all four heroines' EX data, not just one. The Q branch and anything after it I leave untouched here; they still need a look for the same mix-up. A test should check two things. After pressing R, M, Y or S and reloading EX data, that heroine's EX fields are 6, -100, 9, 9 and 1, and normal-mode data is unchanged. The overlay's area line should match getAreaEx.